The cans in the game are silent when a ball hits them. The menu's mode and ad cans make no sound on a hit. Neither do the cans in the level modes: the numbered levels, the bonus can, the ninja-mode cans, and the letter and time cans in the mini mode. A hit should give audible feedback, so that throwing at cans feels responsive. Menu cans should sound at any hit. Gameplay cans should sound when a ball strikes them. Each can needs its own audio source so the sound plays from the can itself.

Every can is built through the `Can` helper. It makes a deep box collider so that a fast ball cannot pass through between physics steps, and it attaches whatever component types the caller passes. At present the menu cans get an `AudioSource` and a `MenuButton`. The level cans, the `BonusCan` prefab, the `NinjaCan` prefabs, and the mini mode's `TimeCan` and `CharCan` cans get only their gameplay behaviour. Nothing in the can setup plays a sound when something hits a can. The menu cans already carry an `AudioSource`, but no hit sound is wired to it, and the gameplay cans have no audio source at all.

The fix is to add sound components alongside the existing ones in the same parameter list. I plan two behaviours, and they differ on purpose. The menu's mode and ad boxes are what `Achievements.BoxHit` counts, and they should sound at any hit, so they get a `BoxHitSound`. The gameplay cans should sound only when a ball hits them, so they get a `BallHitSound`. A can knocked by another can, or dropping onto the shelf, should probably stay quiet or be handled by other means. Both new components are meant to need an `AudioSource`. The gameplay cans therefore also gain `typeof(AudioSource)`. The menu cans already have one, so for them I only append `typeof(BoxHitSound)`.

I considered adding the sound inside `Can` itself, since every can goes through it. I decided against that. The two groups need different behaviours, and `Can` is also the base for objects whose sound needs I have not checked. Passing the types at each call site keeps `Can` a plain builder, and it matches how gameplay components are already attached. I do extend its comment so a reader knows the mode cans are meant to carry `BallHitSound` and its audio source.

There are edge cases. Order matters where the caller uses the result. `C<Bonus>(...)`, `C<TimeCan>(...)` and `C<CharCan>(...)` still fetch the gameplay component from the returned object, and adding more types does not change that. In `NinjaCan`, the extra types are added with `AddComponent` after `Can` returns. If a ninja variant ever passed `AudioSource` again as an extra, it would get a second source. That needs a glance at its callers. If `BallHitSound` or `BoxHitSound` declare `RequireComponent(typeof(AudioSource))`, Unity may add an `AudioSource` on its own when the sound component is added first. In my lists the `AudioSource` comes before `BallHitSound`, and before `BoxHitSound` on the menu cans, so an explicit `AudioSource` already exists by then. I still need to check how `Box` adds components, to be sure the order holds.

I also have to make sure `BallHitSound` and `BoxHitSound` exist as components and pick up a clip. If they expect an assigned clip, the builder may need to set one, or the components need a default. I must check how they tell a ball from other colliders, probably by tag or by a ball component. The ExtraBall can in level 1 and the bonus prefab are handled like the others, so no can that a player can hit is left silent.

A test should build the menu and each mode, then check the components. Every menu can should have exactly one `AudioSource`, plus a `BoxHitSound`. Every `Puszka`, `Bonus`, `TimeCan` and `CharCan` can should have an `AudioSource` and a `BallHitSound`. The gameplay component fields should still be set: `ExtraBall`, `Points`, `_ExtraSeconds`, `_Letter` and `block_balls`. A play-mode check should also confirm that a ball hit starts audio on the struck can.